Several test classes each carry their own private copies of the same data builders: a fresh identifier, a new post, a new process, blocks and connectors. These copies drift apart, so common setup is repeated and uneven. The tests should draw on one shared set of builders instead.

DatabaseTests keeps a private NewId that wraps Cl_CommonFunc.GetIdentifier. PayOfRoleComesAsMinEqualsMax writes its post by hand through WriteBD.INSERT_POST with an inline CL_POST, using code "01", short name "Инж.", a fixed date and two vacancies. Other test classes repeat NewId, NewPost, NewProc and AddBo, each a little different. I am moving them into one internal static class, Make, with optional parameters for vacancies, status, priority and type. Each file takes it in with using static, so call sites stay short. That is cleaner than a base test class, because the xUnit classes do not need to share state.

In this file I drop the private NewId and replace the inline post with NewPost("Инженер"). The test only reads PAY_FROM_POSITION and PAY_FROM_POSITION_UP after its own UPDATE, so the different code, short name, date and vacancy count should not matter. It is still worth checking that no assertion reads those fields. The remaining uses of NewId should resolve to Make.NewId, and the tests should pass unchanged.